The LAND page's RETRO BURN and ORBITAL ENTRY entries are hard-wired into the shared guidance-mode list in the UI logic, while every other part of the entry feature joins at mod startup. The entry feature should bring its own LAND-page descriptors when it loads, like its controllers, so the shared list does not depend on entry code. Both modes must still appear, go live and commit as before.

Right now the static descriptor list in GuidanceModes builds EntryGuidance.Descriptor() and OrbitalEntryGuidance.Descriptor() inline, next to the gravity-turn entry and CAT-S / UPFG. Its doc comment already claims RETRO BURN (15) and ORBITAL ENTRY (35) "come from their own registrations", which the list does not match. Meanwhile AfcMod wires up the controllers separately through GuidanceWindow.RegisterMode and the SharedVehicleHooks.Tick subscriptions. I want the descriptors to follow the same route: drop them from the built-in list, fix the comment, and have AfcMod call GuidanceModes.Register for each one just before the matching RegisterMode call. That keeps each entry mode's UI descriptor, hub hooks and tick together in one place. Keeping them in the list would leave the UI logic tied to the entry types.

Live picks the lowest stop order whose test holds, so where a registered descriptor ends up in the collection should not change which mode wins. Still, Register probably needs a look to confirm it sorts by order or that StepsOf and Live do not depend on position. I register the descriptors outside the GuidanceEnabled check, as RegisterMode already is, so the page lists the modes either way. Registering twice could produce duplicates, so this belongs only in the one-time startup path. The entry tests commit GuidanceModeId.OrbitalEntry through GuidanceWindow.CommitMode and expect the "SWEEP" phase. They should confirm that commit still works after the move, and the test host has to perform the same registration.